Two problems in menu input and scrolling need fixing and pinning down with tests. A touch handler that has taken over touches keeps blocking them after it is disabled, instead of passing them back to the handler underneath. A touch that begins while input is on but ends while input is off never finishes, so the target is left mid-touch. A springy list set to scroll downwards drifts sideways when pushed at an angle instead of staying on its axis.

The existing touch-override test only checks that the overriding handler gets "start" and "end True" while the first handler stops counting at two. I suspect the touch dispatch picks an overriding handler without checking whether it is enabled, so I'll add a step to that test: set the override's enabled to false, call Program.Touch on "first" again, and expect its count to reach four, one more start and end. For the input gate, the likely cause is that MainMenuController's disableInput drops every touch phase when InputEnabled is false, including Ended. That leaves a target stuck in a started state. The fix should be to block only new touches and still let an end reach a touch that has already begun. My new test puts a WorldTarget at (0, 4.6, 0), begins a touch on its screen point, turns input off, ends the touch, and expects exactly "start", "end True". It must turn input back on afterwards so later tests are not affected.

For SpringyList, clamping to the axis probably only works for the default direction, or it compares signed components in a way that breaks with a negative axis. The test sets movementAxis to (0, -1, 0), calls InitializeSpringyList, gives the Rigidbody a velocity of (1, -1, 0), runs 0.2 seconds, and expects x to stay exactly 0. The fixes themselves belong in the input and list code elsewhere, which I still need to look at.